Several controls misbehave in ways the current tests do not catch. The button's hold state and the list's scroll ticks come from a timer thread. Handlers for their state events therefore run off the UI thread.

Setting TextHeight on a text control before it has a height can fail. Removing a list line that sits above the selected one leaves the selection on the wrong item.

The hold and the scroll should reach handlers on the UI thread. TextHeight should be settable before layout. The selection should stay on its item. Tests should pin all of this down.

DemoButton moves to Held from heldTimer, and DemoList scrolls from scrollTimer. Both timers' Elapsed handlers change state, repaint and raise DemoButtonStateEcho or DemoListStateEcho. They have no synchronizing object, so this happens on a pool thread. The existing button test records the Pressed, Held, Normal sequence but never asks where Held was raised. The list-scroll test checks ScrollOffset and the selection only.

I will give each timer SynchronizingObject = this, so Elapsed is marshalled to the control's thread. I prefer this to swapping in a WinForms timer because the timer fields, intervals and handlers stay as they are. The cost is that nothing fires until the message loop runs. The tests already call Ui.Pump, which probably pumps messages, so Held should still arrive during the 800 ms pump.

To pin the threading, the button test records the ManagedThreadId seen when Held is echoed and compares it with the test thread. The list test collects the thread id of every echo and asserts they all match. Assert.All passes on an empty list. I am relying on the scroll actually raising events, which the selection assertion suggests it does.

DemoText's TextHeight setter builds a pixel Font of Height*TextHeight. On a control with no height yet, that size is zero, and GDI+ probably rejects it. The fix is to skip the font until Height is positive, so that layout fits it later. The text test sets TextHeight = 0.75 before assigning Bounds to exercise that order. I still need to check that DemoText's default size really has zero height.

For the list, RemoveItem currently only clamps Selected to the last item. Removing an earlier line therefore shifts the selection onto the next item. Decrementing Selected when index < Selected fixes this. The test adds lines, selects 1, removes 0 and expects 0. It then ClearItems and expects -1 as before.

The other edits close brushes, StringFormats, bitmaps and the scroll timer, and make Close return early when Port is null. The hold timer is also stopped on release and on disable. These need no new assertions here.